The PATACCES schema definition in the 7.10 database check carries an explicit (short) or (long) cast in front of nearly every numeric value in its column, index and table descriptors. The casts add nothing, since every value is a small constant that fits the target field. They make the layout numbers (positions, lengths, key length, record size) hard to read and check against each other. The sibling schema files are being tidied in the same way. I want this file to read cleanly, with the same values and behaviour as today.

Today the PATACCES definition builds seven stHdrOO4Ocol entries, one stHdrOO4Oindex, and one stHdrOO4Otbl. Every numeric field is written with a cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx get (short), and lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize get (long). Even the elements of the siColIdxId short array are cast one by one. The values themselves are small, fixed numbers such as 1 to 7, 96, 2, 19, 69 and 106.

None of these casts is needed. In C#, an int constant converts implicitly to short when its value is in range, and it always converts to long. That holds in an object initializer and in an array initializer like new short[] {1,2}. So the casts are noise. They bury the numbers that matter, such as the lBegPos/lEndPos chain, the 19 for lKeyLen and the 69 for lRecSize, and they make the table harder to compare against the 7.13 version of PATACCES.

I will strip the casts and change nothing else. I considered other ways. I could change the field types, or add a helper or factory that builds the columns. Either would touch the shared struct definitions and other callers, and it is far more than a readability tidy needs. I could also keep the (short) casts and drop only the (long) ones, as the 7.13 PATACCES file did. That still leaves half the clutter. The sibling files are going fully cast-free, so I will do the same here for consistency.

The one edge case is a constant that does not fit in a short. Without a cast, that would be a compile error, just as it already is with the cast. All values here are well within range, so this cannot happen. If a value ever did overflow, the compiler would reject it with or without the cast. The types of the struct fields do not change, so the field types and values the code produces stay the same. The spacing oddities stay as they are, such as the space before lBufSize and pIndex. The other files in the 7.10 and 7.13 namespaces get the same treatment, which is happening alongside this one. Any files not yet covered probably still carry casts and need a look.

For a test, I would compare the built PATACCES_tab field by field against the expected values. That means siNumCol 7, lRecSize 69, lBufSize 106, siNumIdx 1 and siPrimaryIdx 0. For each of the seven columns it means the id, name, type, precision and positions. For the index it means siFldsInKey 2, lKeyLen 19 and siColIdxId {1,2}. Simply compiling the project already covers most of the risk. Beyond that, I would assert that siFldsInKey equals the length of siColIdxId, and that siNumCol and siNumIdx match the list counts.